The next-day-of-week expression checks its operands and reports its result type with bare numbers: 80, 2 and 16. Readers must decode these bit values, and a comment has to explain them. Replace them with the named value types so the checks read plainly and match how types are named elsewhere.

The constructor tests the date operand's value type against mask 80 and the weekday operand against bit 2. GetValueType returns 16. The comment above the checks just restates those numbers. Judging from other code, 80 is the date-or-datetime mask, 2 is text and 16 is date. The first error message already calls HaleyType.ToString, so HaleyType is the place the type names belong. I'll use HaleyType.DATE_OR_DATETIME, HaleyType.TEXT and HaleyType.DATE, and make the comment say what is required: a date or datetime operand, a text day name, and a date result.

I'm keeping the bitwise tests rather than switching to equality checks. A type that carries only one of the date bits must still pass, and the error texts must not change. Nothing else in this file needs to change. Before relying on the names, I need to confirm that the constants have exactly these values. A test should pin down four things: a datetime operand is accepted, a number operand throws, a non-text day operand throws, and GetValueType returns date.